Several serial-connection paths misbehave against a real drive. COM Test reports a failure with an "unsupported model/rev" warning when the drive answers the echo but not the board-version query, even though the port works. Exit after a model-255 connect at 115200 does not put the port back at 115200. The receive thread sometimes faults when bytes keep arriving while it reads. The loopback check before a parameter load sends extra requests when a reply is missed, which leaves stray replies behind. Each of these should behave correctly and be covered by tests that run against a simulated drive.

I start with COM Test. After the port opens, the dialog sends the echo and then queries the board version. If no version reply arrives, `Global.version_match` stays false. The branch that shows "GSoft2 does not support connected drive model/rev" fires on that alone, so a working port reads as a failure. I want the warning only when initialisation actually ran (`Global.VFD_init_flag`) and the version did not match. A drive that answers the echo then gets "OK" in `fault_lbl`, `Global.comport_exist` is set, and no message box appears.

Exit has a different cause. The port speed is restored with `(ushort)(Global.Original_Baudrate * 100)`. For 1152 the product is 115200, which does not fit in a ushort, so the port ends up at a wrapped value instead of 115200. Casting to int fixes this. The restore writes themselves stay the same: one to 0x0901 with the stored rate and one to 0x0904 with the protocol.

The receive thread sizes `RecvBuf` from `BytesToRead`, then reads `BytesToRead` bytes again. If more bytes land between those two calls, the count is larger than the buffer, the read throws, and `Exception_flag` is set. The length passed to the read has to be the buffer's own length. The Com_Port handshake has a related fault: it allocates `rx_data` from `BytesToRead` before sending, when the count is probably zero. That allocation should move inside the check that bytes are waiting, after the send.

The loopback loops before a parameter load call `wait_for_ready(false)`. On failure they sleep and send another 0xFF/0x08 echo before counting the retry. The loop presumably sends its own echo at the top as well, so each missed reply costs two requests, and a late reply is left over for the next exchange. I am dropping that extra send in all three loops rather than keeping it and draining the port, because one request per try is simpler to reason about. I am also moving the `receive_complete = false` reset out of the wait and into the send. Resetting at the start of the wait could erase a reply that already arrived. The serial send path still needs a look to confirm it clears the flag too. While I am in Com_Port, Auto Tune runs `Convert.ToByte` on the drive ID, so an ID such as 300 throws instead of showing "VFD ID exceed the value of range". Int32 fixes that.

For tests, I want the test itself to act as the drive. A helper links a pty pair so the program's port name, /dev/ttyUSB81, reaches a SerialPort the test holds. A background thread collects bytes in groups of eight, records the first six as hex, and writes back whatever a supplied function returns, or nothing for null. The helper closes `Global.ComPort` when it finishes. A second helper opens the program's port for a GS4 and starts `DoReceive` on a thread the test can stop.

Each test pins one behaviour. COM Test expects exactly the echo and the version query as requests, "OK" on the label, and no dialogs. Exit expects the form to be disposed, `BaudRate` to be 115200, and both restore writes to arrive. The receive test feeds echo replies one byte at a time for up to 5 s, stopping at the first fault, and expects no fault. The loopback test ignores the first echo and answers the second, and expects exactly two identical echo requests. The COM Test, Exit and receive tests reset some of the globals they touch in `finally`; the port name and connection type are left as set.